When updating all patients, the form returns from its update action and can close or report success before any patient has been processed. Patients are also processed off the UI thread, and errors are swallowed silently. The dialog should stay open until the run finishes, and any failure should be reported to the user.

For the all-patients path, UpdateButton_Click shows _waitForm and starts backgroundWorker1, then returns immediately. The existing comment already notes that m_UpdateWasRan is set before anything has been processed. Because the button likely carries a DialogResult, the form can close while the worker is still running. Inside DoWork, ProcessPatient and Application.DoEvents run on the worker thread, and ProcessPatient probably touches form state or controls. RunWorkerCompleted only closes _waitForm, so an exception in e.Error is lost.

I'll clear this.DialogResult to None right before RunWorkerAsync so the form stays open. In RunWorkerCompleted, which runs on the UI thread, I'll show e.Error.Message when there is an error and then set DialogResult to OK, so the form closes only at the end. I'll marshal each ProcessPatient and DoEvents call through this.Invoke. The worker keeps the record loop and ReportProgress. A test should check that the dialog stays open until completion, that ProcessPatient runs on the UI thread, and that a thrown error shows a message box and still closes the form.